The Excel export of saved case data, opened from the top menu's Excel button, has no automated coverage. Nothing checks that it lists the saved cases, that select-all, clear, select-sent and search tick or filter the right rows, that exporting with nothing ticked is refused with a message, or that only the ticked case reaches the saved workbook in the expected layout. The test harness also answers only a narrow kind of file dialog. The wanted outcome is an end-to-end test of this screen, plus harness support for whichever file dialog the screen raises.

The existing Excel test saves a few cases, scripts the save dialog through the base class's OnSaveDialog, clicks frmTop.btnWriteExcel and reads back the workbook. OnSaveDialog looks for the dialog form by the type name "DialogForm". It puts the file name into the ComboBox whose text ends with ".xls" and clicks the button labelled "Save". That covers only a dialog that already offers an .xls name and has a Save button. The saved-data export screen, frmExcelInputData, is opened from frmTop.btnExcelInputData, and nothing exercises it.

I want to broaden that helper rather than add a second one beside it. The dialog probably won't always start with an .xls name in the file-name box. So instead of matching on ".xls", I pick the first control whose exact type is ComboBox and whose text does not contain "(*.". That skips the file-type filter box and leaves the name box. I accept "Open" as well as "Save" so one helper answers either kind of file dialog. That makes OnSaveDialog the wrong name, so I rename it to OnFileDialog and update the existing btnWriteExcel test to call it. The matching rule is loose: it takes the first plain ComboBox that isn't a filter. If the dialog layout changes, that choice needs another look.

For the data, I want one case in each state the entry screen can leave behind. A SaveCases helper inserts doctor 001 (法医 一郎) and saves cases 000001, 000002 and 000003 with a person name and a death cause each. Case 000003 is saved as temporary, with the "0000" sub-number and the temporary flag set. Case 000002 is then marked as sent through updateSendFlg. A small Ticked function reads column 0 of grdList as a string of 1s and 0s, so each selection step becomes a single comparable value.

The test scripts the form through OnForm. It clicks btnExcelInputData first with nothing ticked, which should be refused. It then checks that btnAllSelect gives "111", btnAllClear gives "000", and btnSelectSendedData gives "010", so only the sent case is ticked. Clicking btnExcelInputData again should confirm and then write through the scripted file dialog. After that it searches txtSearchText for "氏名000001" and expects grdList to hold only 000001, then leaves with btnBack. I queue the file-dialog answer before the form script, because the dialog opens in the middle of that script. AssertScriptsRan confirms both were used.

The first three messages pin the flow. They are "出力対象のデータが選択されていません。" for the empty export, then "Excel出力します。よろしいですか？", then "エクセルの作成保存をしました。". The order matters because it proves the refusal comes before the confirmation and writes nothing.

For the workbook, sheet 0 must have LastRowNum 1, so exactly one data row for the one ticked case. That row must have 130 cells. Cells 0, 1, 5 and 129 must read "001", "000002", "氏名000002" and "0". This pins the doctor code, the case number, the person name and the last column. It also shows that the temporary case and the unsent case are left out when they are not ticked. The row checks depend on the grid showing three rows with 000002 second. That order probably comes from the screen's default sort and is worth confirming when I run it.